Saving an attribute through the attribute DAO's SaveOrUpdate never persists its value. The value is marshalled but the result is thrown away, and the value is handed the attribute's new id as its own. Attribute values need to be stored with their data and type, so they survive a save.

Right now SaveOrUpdate calls ObjectMarshaller.MarshalValue on attrVal.Value and discards what it returns. The SaveAttribute procedure only gets the attribute id, name and entry id, so nothing of the value reaches the database. When the procedure returns a positive id, that id is written into both entity.Id and attrVal.Id. That treats the value as if it were the attribute, when really it only belongs to one.

I'll keep the MarshallingData result and pass its Data and AdsType to SaveAttribute as @f_value and @f_value_type. After a successful save I'll set attrVal.AttributeId instead of attrVal.Id. The stored procedure probably has to accept these two new parameters, and the table has to hold them; I still need to check that. I also need to check what MarshalValue returns for a null value. A test should save an attribute with a value, read it back, and confirm the data, its type and the value's AttributeId match.